In the level-start script, the tap handlers hooked to FirstClick carry misspelled names ("Firs" instead of "First"). This makes them hard to find and read. They should get correctly spelled names, and tap and double-tap behaviour should stay exactly as it is.

Start subscribes two methods to FirstClick through UIEventListener.VoidDelegate. FirsClickTap goes on onClick, and it uses isClick to block repeated taps from starting another coroutine chain. FirsDoubleClickTap goes on onDoubleClick and sets LevelLogic.Instance.isPause to false. The only problem is the dropped "t" in both names. Nothing about the logic is wrong. I rename them FirstClickTap and FirstDoubleClickTap and update the two subscriptions in Start at the same time, so the delegate wiring still points at real methods. The bodies stay untouched.

Both methods are private and are wired up in code, so the compiler should catch any missed reference. I should still search the project for the old names. If anything binds these handlers by string, such as SendMessage or an inspector-assigned callback, it would break silently. This is part of a wider naming cleanup in the skill button, pause and UI effect scripts, so the same care applies there. A check should confirm that a single tap still starts the level once and that a double tap still unpauses.